When a batch-tracked item is added to a purchase return (or bill) line, the line carries no batches. The batch dialog then has nothing to offer, so the user cannot pick which received batch (for example LOT-77 with 3 left) the return comes from. New lines for such items should know the store's batches that still have stock.

Today GetPurchaseBillDetail builds a new PurchaseBillDetail from the item. It fills in cost, selling price, tax group, quantity (the found quantity, else 1), status "O" and RowState Insert, then works out CurrencyAmt and OutPriceRate. It never fills the detail's Batches, so a line for an item with ExpiryAddReceiving set starts with an empty batch list. The batch-return dialog reads from that list, which is probably why it offers nothing. The simplest fix is to load the batches at the point the line is created. When detail.ExpiryAddReceiving is true, I add the result of DLBatchExpiry().GetData for the line's Item_CODE and Store_CODE. I assume from its use that this returns the store's batches that still have stock, and that needs confirming. Non-batch items skip the query entirely.

TypeCustomer and PickItems in the document fault tests need to be widened to internal so another test class can reuse them. The new test seeds a batch supplier and a batch item with expiryAddReceiving set. It also seeds a bill detail with BatchNo LOT-77, InQty 3 and an expiry date. It then opens the return register and searches by the vendor. Next it opens the batch dialog, picks the first batch and saves. It should assert that no error dialog appears and that the return is saved with LOT-77.